Every factory method on the provider exception classes (Azure PostgreSQL, Azure Database MySQL, Azure Event Hubs, and probably other siblings) has to cast the result of AddMetadata back to its own type, because AddMetadata hands back the base PelneRexException. The casts are repeated boilerplate that hides intent, and a cast to the wrong class compiles cleanly and only fails when it runs. The factories should return their own exception type straight from AddMetadata, with the compiler checking that type, and the exceptions they produce should not change.

Each static factory on AzurePostgreSQLPelneRexException does the same thing. WithMessage(message) and WithMessage(message, exception) build an instance and return it through AddMetadata. The resource-backed factories build an instance, sometimes set InvariantMessage from the AzurePostgreSQL resource manager using the invariant culture, and then return ex.AddMetadata(). Each return carries an explicit cast to AzurePostgreSQLPelneRexException. A comment in the first WithMessage says why: AddMetadata returns the base type. The MySQL and Event Hubs exception classes follow the same pattern. The casts are only needed because the return type of AddMetadata is fixed at the base class.

The cast itself is not the real fix point. AddMetadata should carry the caller's type through. Making it generic over the receiver, constrained to PelneRexException and returning that same type, lets new X(...).AddMetadata() come back typed as X. Because the receiver type is inferred at each call site, none of the factories has to name a type argument, and the return statements simply lose the cast. Another option would be a covariant override in every derived class, but that repeats a method per exception class and keeps the same room for mistakes. The generic form removes the problem in one place. I still need to check where AddMetadata is declared and whether it is virtual or overridden anywhere, because that affects whether it can become generic cleanly.

The behaviour has to stay identical. AddMetadata must return the same instance it was given, and it must keep doing whatever metadata work it does now. Otherwise dropping the cast would silently change which object callers get back. Other callers of AddMetadata that cast or assign to PelneRexException should still compile, since a derived result converts implicitly to the base. Any place that calls it on a variable typed as the base will now get the base type back, which is exactly what it got before. I should search the solution for every remaining "(…PelneRexException)…AddMetadata()" pattern so the other provider classes get the same cleanup and none is left half done.

For tests, I want to pin down that each factory returns an instance of its concrete type, and that it is the same object AddMetadata was called on. InvariantMessage should still be set from the resource where it was before, including the one that formats arg0 into the text. WithMessage should still keep the message verbatim and keep the inner exception when one is passed.